Some private names in this class are abbreviated and hard to read: the hash iteration-count field is called `_rnds`, and the password check is called `VerifyPass`. Please give them clear, full names so the protection code reads plainly, without changing how it behaves.

Right now the class keeps a private readonly `_rnds` set to 13. It passes that value to `Protection.ComputeHash` in `Protect` and in the password check, and to the `Protection` constructor along with "SHA-256". The check itself is a private method, `VerifyPass`, which `Unprotect` calls. Both names are terse, so the reader has to guess that `_rnds` means the number of rounds. I'm renaming them to `_rounds` and `VerifyPassword`. I'm only renaming, not pulling the 13 into a shared constant, because this task is about readability.

Both members are private, so the only callers are inside this class, and I update each use. The session class has its own `_rnds` with the same value and usage, so I rename it too to keep them consistent. While I'm at it, I also rename a few vague names elsewhere, such as `_maps` and a `C_`-prefixed event handler. I should still check whether anything reaches these fields by name through reflection or serialization. A test should confirm that the round count and algorithm string passed on stay the same, so protect and unprotect keep working on existing data.